The local list that rebuilds the received T6663 field array is named `stup`, which says nothing about what it holds. Readers of this parsing block have to work out that it is the rebuilt field array. I want it given a descriptive name so the normalization logic reads clearly. Behaviour must stay exactly as it is today.

This block handles a record that needs its field array rebuilt. It starts a new list. It puts the T6663 header, comm version "100", slave number "1" and soft version "100" in the first four slots. It then appends every received field except indexes 8 and 9, and finally replaces `splitBase` with the array. Later indexes depend on fields 0 to 3 being the header fields. The logic is sound, but the list is called `stup`, an unclear name. I'll rename it `fields`, since it holds the rebuilt field sequence that becomes `splitBase`.

This is a pure rename of a local with no effect outside the block. The Add calls, the 8/9 exclusion and the ToArray assignment stay the same. It matches the other descriptive renames going in alongside it, such as `joined`, `decryptor` and `folder`. No other code refers to this local. An existing test of the rebuilt layout should pass unchanged. For example, received field 10 should still land at index 12, and received fields 8 and 9 should still be dropped.